In BonusRouletteCoachMark, the constant holding the PlayerPrefs key for "has this coach mark been shown" is named as if it belonged to the casino-unlock coach mark. That misleads anyone reading or copying the code. The name should match the roulette bonus feature it tracks, and the stored value must stay the same.

BonusRouletteCoachMark keeps its "already shown" flag in PlayerPrefs under the string "ROULETTE_BONUS_COACH_MARK". The constant holding that string is named CASINO_UNLOCK_COACH_MARK_KEY, probably left over from copying another coach mark class. ShouldDisplayCoachMark checks for the key with HasKey, and SaveCoachMarkShown writes it with SetInt(..., 1) and then calls Save. The behaviour is correct, but the name suggests this class shares state with a casino-unlock coach mark, which is confusing when reading or debugging.

I'll rename the constant to ROULETTE_BONUS_COACH_MARK_KEY and update both places that use it. I will leave the string value exactly as it is. Changing it would make the coach mark show again for players who already dismissed it. The constant is private, so nothing outside the class refers to it. Any test should pin down that the class still reads and writes the literal "ROULETTE_BONUS_COACH_MARK" key. It should also check that ShouldDisplayCoachMark returns false once SaveCoachMarkShown has run.